Reading and writing our settings under SOFTWARE\SelreLix\Going9 is not tidy about registry handles. When the Going9 branch is missing on save, the new key that gets created is never closed. Loading a string wraps the class's shared root key in a using block, so the first load can close the root that every later save and load relies on. Settings access should release its own handles promptly, and the root key should stay usable for the whole lifetime of the object, across any number of calls.

On save, the code opens the Going9 subkey with write access. If it is missing, it calls CreateSubKey and throws away the RegistryKey that comes back, then reopens the path with OpenSubKey. That returned key is never disposed, so each first-time save leaves a handle open. The reopened readKey is not released by its using block, which disposes only the value it started with, so I also want an explicit Close right after Flush, so the write is clearly finished before the scope ends.

The load path is the more serious problem. LoadRegistryString writes `using ( RegistryKey readKey = m_rootKey )`, which disposes m_rootKey when the block exits. Whether that actually closes a handle depends on what m_rootKey holds. For a predefined hive the dispose may do nothing. For any other key, probably every later OpenSubKey on m_rootKey would fail after the first load. The root belongs to the class and not to the method, so the method should only borrow it. I keep the using on the subkey it opens, writeKey, and keep the subkey path and read permission as they are.

A few behaviours stay the same. A missing or empty value still becomes "" and raises the "Got an empty value" ApplicationException. A missing branch still leaves writeKey null, and that failure is still caught below. Closing the subkey both explicitly and through the using block does no harm. Tests should cover two loads in a row, a save followed by a load, and a save when the branch does not exist yet, all on one instance. Other users of m_rootKey in the class still need a check for the same disposal pattern.